Several model classes in ErpWeb.Services.Models are referenced by DTO readers and search code through column properties that no file actually declares. This one includes Amount, BillItemFK, CollectionCode, Fee and WsTsaRcMdaListFK, among others. The project fails to compile. Each class needs those columns available as ordinary properties so callers build again.

This partial class in ErpWeb.Services.Models builds an exec string for its stored procedure from the search text and a row id. Its callers read and assign columns such as Amount, BillItemFK, CollectionCode, CollectionTypeFK, EntryID, Fee, IsReversible, SysRef, SysRowVersion, WsTsaRcMdaListFK and the audit fields. No part of the class defines any of them, so those references will not compile. The sibling fee, payment and registration models have the same gap, and each needs its own column set.

I am declaring them as plain auto-properties at the end of the class, next to the query builder. Nullability follows how the columns are probably used: CreatedBy, UpdatedBy and their dates are nullable, Fee is decimal?, and the keys and flags are not. I still need to check that no other partial part of the class already declares a name I add, because a duplicate is its own compile error. The real check is the build, plus confirming that the DTO readers map these names and types correctly.